The falling entity script compares FeatureScript.feature against the bare number 1 to decide whether to restore normal time scale when the entity disappears. That magic number hides which feature is meant, slow motion, and breaks silently if the feature numbering changes. The check should name the slow-motion feature explicitly and keep its behaviour.

In FallingEntityScript1 there are two places that reset Time.timeScale and Time.fixedDeltaTime to defaultScale and defaultFixed when the entity starts disappearing. One is when rigidbody.position.y goes above 15.0f. The other is in the joker branch that clears jokerPlayed. Both skip the reset when FeatureScript.feature equals 1. That value stands for the slow-motion feature, whose own time scaling should not be undone here. The literal says none of this. I'm replacing it in both spots with the named FeatureType.SlowMotion.

This only keeps behaviour the same if FeatureType.SlowMotion corresponds to the value 1, and if FeatureScript.feature is typed as FeatureType rather than int. Otherwise the comparison won't compile, or it will quietly change meaning. I still need to confirm how the feature field and enum are declared on the feature script side, and whether anything else compares feature against raw numbers. The null check on FeatureScript stays as it is. A test should check that under slow motion the time scale is left alone on both disappearance paths, and that under any other feature it is reset to the defaults.